ByteArrayConverter helpers have names that do not say what they do. The equality check on byte arrays is called GetEndOffset, and the integer readers and writers have similarly unrelated names. Callers such as the duplicate-name and supporting-book lookups become hard to read and easy to misuse. The helpers should be named for what they do, and behaviour should stay exactly the same.

In this file, two lookups find an existing entry whose RecordData matches the given record byte for byte: one walks names, the other books against prepareInfo. Both call ByteArrayConverter.GetEndOffset, which returns a bool and is used as an equality test. Anyone reading the call expects an offset and can easily misread the condition. The other helpers have the same problem. IndexerAccess and FindMethodInfo read integers. CreateIdMap and CheckInteger write them. Replace packs flags into a byte.

I am renaming them to SameBytes, GetUInt16/32, GetInt32, SetUInt16/32 and PackFlags. I am not adding new wrappers beside the old names, because keeping the misleading names around would just preserve the confusion. That means every call site has to change with the converter itself. In this file it is only the two comparison loops. Elsewhere it covers the stream header check, string equality, and the record writers. A compile of the whole project should catch any call site I miss. The existing tests should pass unchanged. It would also help to pin down that two books or names with identical bytes resolve to the earlier index, and that different lengths compare unequal.